The second and third trade slots in the Trader behave wrongly. When I unlock trade 2, the third trade panel appears instead of the second. Refreshing the trade UI decides whether to show panels 2 and 3 from whether the unlock buttons still exist, not from whether the trades were actually bought. When a trade timer runs out, the slot is not rerolled. Finally, having exactly 1,000,000 cash enables the unlock-2 button, but tapping it does nothing. The same strict comparison applies to the one-billion unlock 3. Trade unlocking and refresh should work as the UI suggests.

In the UI refresh, the panel checks for slots 2 and 3 test `tradeUnlock2` and `tradeUnlock3`, which are GameObjects. The comment already in the code admits that this is only Unity's null/destroyed check. `UnlockTrade2` deactivates the unlock object rather than destroying it, so the test stays true and says nothing about ownership. The `trade2Unlocked` and `trade3Unlocked` bools are the real state, and `UnlockTrade2` already sets its one. I'll switch both conditions to those flags. `UnlockTrade2` also activates `tradePanel3`, which is a copy-paste slip, so it should be `tradePanel2`.

In each timer coroutine, on expiry the code calls `NewTrade1`/`2`/`3` and only then clears `tradeTimerActiveN`. By the existing comment, `NewTrade1` returns without rolling while that flag is true, so the reroll never happens. The fix is to clear the flag first and then call. I could instead drop the guard inside `NewTradeN`, but the guard probably exists to stop a reroll while a timer is still running. Keeping it and ordering the calls correctly is the smaller change. `yield break` still follows, so the coroutine exits just as it does now.

The price checks use `>` while, per the summary comment, the button in `TradeUIUpdatesOnce` enables at exactly 1,000,000. I'll change them to `>=`, which matches `AnimalUnlock`'s `Money.cash >= unlockPrice`. I'll make the same change for 1,000,000,000 on trade 3 and update the doc comments. I still need to check whether the unlock-3 button enables at `>=` too.

Tests should pin down four things. Exactly 1,000,000 cash unlocks trade 2 and leaves 0. Unlocking trade 2 shows panel 2 and not panel 3. A refresh before unlocking leaves panels 2 and 3 hidden. An expiring timer leaves `tradeTimerActiveN` false and produces a newly rolled trade.